In SwapEquipment, a boolean local named just "b" records whether the character's gameObject is still available, and it gates creating the new armor and weapon visuals. The name says nothing, so the method is harder to read and review. The local should get a descriptive name, and behaviour should not change at all.

SwapEquipment starts by probing gameObject inside a try/catch. It sets a local to true when gameObject is non-null, and to false when it is null or when the access throws. That flag then decides whether a fresh armor or weapon object is instantiated under gameObject.transform, with its sprite loaded from the equipment's ImagePath and ID. The flag is called "b", so anyone reading the armor and weapon branches has to scroll back to learn what it guards. I'm renaming it to hasGameObject, which says exactly what it holds.

I'm keeping the ternary and the catch block as they are. Simplifying that probe or reshaping the logic would go beyond a pure rename, and this change should stay behaviour-neutral. The edits are the declaration, both assignments and the two if conditions in the armor and weapon branches. The local isn't used anywhere else. No test should change its outcome: swapping armor or weapon with and without a live gameObject should still instantiate visuals only when one exists.